In FormationManager, the two methods that look up formation info from a main character plus an array of sub characters use the counters `num` and `num2`. It is hard to tell which is the total character count and which counts attack/defence soldiers. That makes the lookup into `GetFormatioInfoData` easy to misread or get backwards when someone edits it. Please make the two counters clearly describe what they count in both methods, with no change in behaviour.

Both methods start one counter at 1, for the main character, and bump it for every non-null entry in `arrSubCharacter`. The second counter starts at 0 and only goes up when that sub character's `SoldierType` is `E_CHARACTER_SOLDIER_ATTACK` or `E_CHARACTER_SOLDIER_DEFENCE`. The pair then goes to `formationInstance.GetFormatioInfoData`. The comment above the first loop already explains this, but the names `num` and `num2` say nothing. I'll rename them `characterCount` and `shotRangeCount`. The second name is probably how attack/defence soldiers relate to a formation's shot range. I'll keep the argument order exactly as it is.

I could pull the shared loop into a helper, since both methods repeat its statements word for word. I'm keeping this to a rename so it stays easy to review and carries no risk. In the first method the temporary `formatioInfoData` is only returned, so I'll return the call directly. The second method still needs the local for its null check, so it stays there. The misspelled `GetFormatioInfoData` belongs to the formation instance, so I'm leaving it alone rather than touching other code.

Edge cases stay the same. An array with only null slots still gives (1, 0), and the early `string.Empty` return in the second method still applies. A quick check should confirm that for mixed arrays, for example three non-null subs with two of them attack or defence, both methods still ask for size 4 with count 2.